The add-in's settings object is read in many places through a one-letter accessor, `B()`, on the add-in class. The name tells readers nothing and is easy to confuse with other single-letter members such as `AddInConfig.B()`. All callers should read the settings through the descriptive `Settings` name instead, and the cryptic accessor should go away. The behaviour must stay exactly the same.

In this file, the writeback refresh branch compares `B().RefreshOnWriteback` against `RefreshChoice.Sheet` and `RefreshChoice.Application` to decide between `Commands.CalculateSheet()` and `Commands.Calculate()`. The trace-rules path builds its URL from `B().UrlInUse`, using `tuple` for rule cells and `tupleConsolidation` otherwise. `B()` does nothing but return `Settings`, so I can read `Settings` directly and the result is the same. I prefer that over the other aliases that sit alongside it, `AddinOptions` and `TM1()`, because `Settings` is the field itself and the plainest name.

Removing `B()` means every caller has to move to `Settings`. That includes the alias loader in the button migration, where the null check and the comment both mention `B()`, and the workbook event handlers that use `?.EnablePulseLogging == true`. That null-conditional pattern must stay so that null settings still count as logging switched off. I can tidy the `AddInConfig` single-letter calls in the same pass. There is no new logic to test. The build itself is the main check, plus a quick look that the refresh choice and the trace URL query strings come out unchanged.